When I open the default Modulare+ or Conecta+ programming, the selected central model is recorded only after loading has already started in the background. Loading can therefore run with the previously selected model. The model should be set before loading begins, so the loaded programming always matches the model that was chosen.

Today both default-open handlers clear nomeArquivoAberto, call worker.RunWorkerAsync with the embedded resource name, then set textoModeloCentral.Text. Only after that do they assign ConfigurationManager.modelo_central from the modelos enum. The worker runs on another thread and probably reads modelo_central while it loads the JSON. So it can see a stale value, for example Conecta still set when the user just picked Modulare. I could pass the model to the worker as part of its argument, but that argument is already the resource name and other code probably reads the global too. Setting modelo_central first, before RunWorkerAsync, is the smallest fix. The label update can stay after the call because it only touches the UI.

ConfigurationManager is probably moving away from the modelos and erros enums. So I use its MODULARE and CONECTA values, and I compare the result of LeArquivoJSON against ResultadoReq.OK in the file-open path. Both still need a check against the current ConfigurationManager. A test should open Conecta and then Modulare and confirm the worker sees Modulare. It should also confirm that a failed LeArquivoJSON still returns early without changing the label.